The sixth-slot boss logic in the never-ending mode is hard to read. The variables for its shared power chain are named powerStepTimeBoss and previousPowerBossBoss, names that describe no boss in the game. The loop counter is called enemyCount, but it advances once per group of six slots. Its comment says it counts waves, which is also wrong. The other level descriptors have the same problem, with newPower or aux1–aux3 holding what is really the previous power. I want names and comments that say what these values are, so the difficulty curves can be followed and tuned. Enemy stats must not change.

Right now the descriptor's loop steps i by 6. It fills six slots per pass, and the sixth slot picks one of three big bosses from enemyCount % 3: big mustache, bad girl, then ugly guy. All three bosses share one power chain held in powerStepTimeBoss and previousPowerBossBoss. The mustache and ugly guy sum the two values. The bad girl averages them with integer division, which is why the chain can dip, as the comment's 45 then 37 shows. After each boss, the old step moves into the previous slot and the new power becomes the step.

The problem is only naming. "TimeBoss" and "BossBoss" don't match anything nearby. The sibling variables are powerStepNormalEnemy, powerStepNormalBoss and previousPowerNormalEnemy, so the pattern points to powerStepBigBoss and previousPowerBigBoss, because every type in this chain is a BIG_BOSS_* constant. enemyCount is worse, because it suggests a count of enemies. It increments exactly once per iteration, and each iteration covers six slots, so it counts groups of six. The comment saying it counts waves is also inaccurate, since each slot is its own wave. I'll rename it to groupCount and rewrite the comment to say it counts groups of six waves and picks the boss type.

The three branches are nearly identical, and folding them into a switch or a helper is tempting. I'm not doing that here. The branches differ in speed, enemy count and the averaging formula, and a restructure would make it harder to confirm that behaviour is unchanged. A pure rename keeps the review trivial. Restructuring can come later on code that is already readable.

The same misleading names run through the other descriptors, so I'll change them together for one convention. In WaveDescriptor01 and TutorialDescriptor, newPower becomes previousPower, and likewise for newPower2 and newPower3. In WaveDescriptor02 and WaveDescriptor03, aux1, aux2 and aux3 become previous_power_white, previous_power_mustache and previous_power_boss, keeping the snake_case those files already use. The comments that mention the old names have to be updated as well, for example the one saying previousPower3 is still 0 so the boss has 20, or the final-boss arithmetic in WaveDescriptor02. Other files in the project probably use similar names and still need a look.

The risk with a rename is a missed occurrence or a swapped pair. The update lines assign previous first and then step, and that order must be kept exactly. If they were swapped, previousPowerBigBoss would take the new power and the chain would change. Every read of the old identifiers has to go, or the build breaks, which at least makes a miss visible. The integer division in the bad-girl branch stays as it is.

A test should pin the generated sequence rather than the names. For the never-ending descriptor, the sixth-slot powers across the first six groups should come out 15, 15, 30, 45, 37, 82, matching the comment, and the types should cycle mustache, bad girl, ugly guy. For the wave descriptors, checking the documented values is enough: white 1, 2, 3 and boss 20 in the first, and 8 then 12 for white, 160 and 320 for the loop bosses, and 480 for the final boss in the second.